Our custom FluentValidation property validators, such as the member thickness validator, are written against the old PropertyValidator API. They use PropertyValidatorContext, a message passed to the base constructor, and Options.ErrorCodeSource. That API is gone in the FluentValidation version we are moving to, so these validators no longer compile. They need to work on the new version and behave as before. Each one should still report the same error code and the same default message, and should still validate the same value.

MemberThicknessValidator currently derives from FluentValidation's PropertyValidator. It passes "Error parsing the field '{PropertyName}'. {Reason}" to the base constructor and sets Options.ErrorCodeSource to a StaticStringSource holding its own class name. It overrides IsValid(PropertyValidatorContext), casts context.PropertyValue to ExcelMemberThickness and asks IMemberThicknessValidatorService for a result. In the newer FluentValidation, PropertyValidatorContext, StaticStringSource and that kind of Options setup no longer exist, so the class has to move to the new shape.

I'm basing it on AnyModelPropertyValidator from GarveNor.FluentValidation.Validators, the same base the sibling validators are moving to. This way EdgeShapes, StringEnumCollection, CoordinateNodes and this validator all follow one pattern. I would rather not have each one implement the generic property validator directly. The error code that used to come from ErrorCodeSource now comes from overriding Name with nameof(MemberThicknessValidator). I still need to confirm that the shared base really reports Name as the error code; otherwise the error codes change silently. The message moves into GetDefaultMessageTemplate unchanged. IsValid becomes the public generic IsValid<T>(ValidationContext<T>, object value) and casts value instead of PropertyValue.

The cast behaviour stays the same: a property of any other type still throws. Whatever the lines below the visible ones do to fill {Reason} probably still refers to the old context, so that has to switch to context.MessageFormatter.AppendArgument, as in CoordinateNodesValidator. A test should check three things for a failing thickness: the error code equals "MemberThicknessValidator", the message contains the formatted property name and reason, and a valid value produces no failure.